The box-filter resize code in the FastImage class is hard to follow. In the horizontal pass, the variable holding the window's lower bound is called max1 and the upper bound min1, and a comment has to warn readers about it. The three accumulators tempx, tempy and tempz hold different channels in the two passes, so it is easy to mix up H, S and V when reading or editing. I want the window bounds and per-channel sums named for what they hold, with resized output exactly as it is today.

Both passes of the resize work the same way. For each output column (or row), the code computes a centre m from the step size dx (or dy). It then builds an averaging window by rounding m minus half a step and m plus half a step, clamping the first to zero and the second to the last valid index. For every pixel along the other axis it sums the three channels over that window, counts the samples in divx (or divy), and divides. The horizontal pass reads H, S and V from the source and writes h1, s1 and v1. The vertical pass reads those buffers and calls n.SetPixel with the rounded averages.

The trouble is the names. The lower bound is the result of Math.Max, so it is called max1. The upper bound comes from Math.Min, so it is called min1. The names describe the function that produced each value, not what the value means, and the first pass needs a comment to explain that. The accumulators are worse. In the horizontal pass tempx collects V, tempy collects H and tempz collects S. In the vertical pass tempx collects H, tempy collects S and tempz collects V. Anyone comparing the two passes, or checking that h1 gets the H sum, has to trace every line. The code is correct, but the names invite a channel-swap bug the next time someone edits it.

I'll call the bounds low and high and the accumulators sumH, sumS and sumV in both passes. Each sum will then go into the matching output: h1, s1 and v1 in the first pass, and H, S, V in that argument order to SetPixel in the second. Once the names say what they mean, the comment about the inverted names can be cut down to just noting that the window is clamped. I'll keep the separate declarations per pass and the loop structure as they are. Pulling the two passes into a shared helper would be tempting, but they differ in source arrays, index order and output target. That is a bigger change than a naming cleanup should carry, and it would make it harder to confirm nothing changed.

Behaviour has to stay identical. The loop bound stays a strict less-than against the upper limit, the clamping expressions stay as they are, and the divisions keep their 1.0 factor and rounding. Each accumulator has to land in exactly the slot its old name fed. In the first pass, old tempy becomes sumH, old tempz becomes sumS and old tempx becomes sumV. In the second pass, old tempx becomes sumH, old tempy becomes sumS and old tempz becomes sumV. One existing quirk deserves its own look rather than a fix here: when the rounded window collapses so that low is not below high, the divisor is zero. That is out of scope for a rename.

Nothing outside these two blocks refers to these locals, so no other code should need changes. A test should resize a few images with distinct H, S and V values, including downscales where dx and dy are not whole numbers and a crop rectangle that does not start at the origin. It should assert that the output pixels are byte-for-byte the same as the current implementation produces, which would catch any accidental channel swap.